Two places duplicate the same code that builds the Microsoft Graph connection settings from the GraphTenantId, GraphClientId, GraphClientSecret and GraphZonaHoraria app settings: the room lookup in the business layer and the Excel bookings report in the UI. I want that reading done in one shared place. Then a renamed key or a new setting means one edit, and the two callers cannot drift apart.

Today the business-layer method that calls RecuperarSala and the UI report that calls ListarReservasParaInformeExcel each create a ConfiguracionGraphDTO. Each fills tenantId, clientId, clientSecret and ZonaHoraria from ConfigurationManager.AppSettings using the same four key names, then passes the object to a new ClienteGraph. The four lines are copied except for the variable name. I'll add a static factory on ConfiguracionGraphDTO itself. Both the business layer and the UI already reference that DTO, and it is the object being built, so the key names belong with it. Otherwise I would need a separate helper class in one layer that the other might not reference. The DTO file will then need System.Configuration, and probably its project will need an assembly reference to it.

Behavior must stay the same. A missing key still yields null in that property, not an exception. That null is then caught or passed on exactly as before. The business file can drop its System.Configuration using. The UI file may still use ConfigurationManager elsewhere, so I'll check before touching its usings. A test should set the four Graph* app settings and assert that each one lands in the matching property, including the null case when a key is absent.